The UBL document builders and the XML helpers carry a lot of dead weight. There are locals that are assigned and never read, such as a contingency flag set to false. Objects are created only to be overwritten at once. Strings are copied into a second variable for no reason, and catch blocks name exception variables they never use. This produces compiler warnings and makes the invoice code harder to read. I want that clutter gone while keeping behaviour exactly the same. The generated XML, the QR content, the signed bytes and the JSON request bodies must not change.

In the invoice builder, `enContingencia` is declared as false and nothing reads it. `qrCode` is built with `new QrCode()`, but the encoder probably fills it through an `out` parameter, as the payroll-adjustment builder does with `TryEncode(..., out qrCode)`. That makes the initial instance pointless. A plain declaration is enough because the compiler treats an `out` argument as definitely assigned. After signing, `bytesFirmados` goes through `xmlFactura` only to be stored in `XmlEnviado`. In the two methods that build JSON for the PDF and document services, the template is held in `parameters` and then copied to `parametros` before the `{0}`…`{n}` replacements.

I will make these changes in place instead of restructuring anything. I drop the unused flag and declare `qrCode` without initialising it. I assign the base64 string straight to `XmlEnviado` and name the template `parametros` from the start, so there is no copy. Strings are immutable, so the copy never protected anything, and `parameters` is not used after the copy. The same pass applies to the related files. The credit-note builder gets the QR declaration fix and an inlined `FileInfo`. The payroll builder loses the names array, whose only use was its length, and a redundant `ToList()` before `ToArray()`. The XML utilities return values directly and use `catch (Exception)` where the variable was unused. One of those catch blocks also held a `Message` read into a local that nothing used.

The risk is a slip that changes output. Examples would be mistyping a placeholder when renaming, changing the escaping of backslashes in `path`, or writing different bytes to disk than those put into `XmlEnviado`. A test should build one invoice and check the XML, the QR text, `XmlEnviado` and the file on disk. It should also check that both JSON bodies come out byte-for-byte as before for the same inputs, including a path that contains backslashes.